The local variable names in the Arrow class's pickup and sticking logic are confusing. The instantiated loot object is called "instigatedPrefab" even though it is a fresh instance and not a prefab. The trigger collider added for interaction carries an underscore name that clashes with the `_arrowInInventoryItem` field. Rename these locals so the code reads clearly for whoever maintains it next. Behavior must not change.

In the retrieval branch, guarded by `UnityEngine.Random.value <= retrievableChance`, and again in the parent-loot branch, Arrow calls `Instantiate(itemPrefab)` and stores the result in a local named `instigatedPrefab`. "Instigated" is probably meant as "instantiated", and the object is a live instance, not a prefab. A reader could easily think the prefab asset itself is being read or changed. In the else branch, the SphereCollider added to make the sticking arrow interactable is named `_arrowInInventoryCollider`. That name copies the underscore field style of `_arrowInInventoryItem`, and it describes inventory when the collider is really a world interaction trigger.

I'll rename the instance locals to `itemObject` in both branches and the collider to `interactCollider`. These are method-local, so no other file or serialized field depends on them, and Unity serialization is unaffected. I'm keeping `_arrowInInventoryItem` as it is, since it is used as an `out` target and is probably a real field. Renaming it would spread beyond these locals. The logic stays the same: `GetComponent<Item>()`, the `AddItem` calls, `isTrigger = true`, and adding `WorldInteractable`. No new test is needed; existing play behavior for retrieving arrows and looting from parents should be unchanged.